SsisDelete_Package opens an ADODB connection to msdb on the utility's database server but never closes it, on success or on error. The connection and its server session stay held after every call. Each call should hand its connection back, whether it succeeds or fails. Otherwise repeated deletes pile up sessions on the server.

Right now SsisDelete_Package declares connSSIS inside the try block and opens it against msdb with Windows authentication. Nothing ever calls Close. When the body returns normally, or when the catch turns an exception into an "Error:" string, the open connection is simply abandoned. Its server session then lingers until the COM object happens to be released. The job methods in the sibling class have the same leak, and they are getting the same treatment, so the pattern should match.

I'll move the declaration above the try, initialised to null, so a finally block can reach it. In the finally I close the connection only when it is non-null and its State is 1 (adStateOpen). ADODB raises an error when Close is called on a connection that never opened, which happens if Open itself throws, and that error must not replace the returned string. The test should check that the pooled session IDs for msdb and oit_master are the same before and after the job and package run. That shows no connection is still held.